In a hint race, the race detail list should mark the race's winner with the special condition icon 0 instead of that entrant's own condition icon. Today the check reads the wrong place for the winner, so the wrong entrant, or none, gets the icon. The hint is meant to point at the actual winner, so it has to come from the race's result.

RaceDetailListItem sets the number sprite from the index. Then, when m_CurrentRaceData.isHint is true and the entrant's hno matches the race's first rank, it swaps the condition sprite for "[DV]1_derby(single)-list_1condition_icon_0". Otherwise the entrant's own c_d value is used. The match reads m_CurrentRaceData.rank[0]. Elsewhere the race outcome lives under result.ranks, and the derby tests take the winner from race.result.ranks[0]. The hint check should read that same value so it agrees with the result that is actually settled. I will switch the comparison to result.ranks[0] and update the comment so it says the winner is meant.

I should probably search for other readers of the old rank field and move them over too. I also need to confirm that result is filled in before this list item draws. A test should open a hint race's detail list and check that only the row whose hno equals result.ranks[0] shows condition icon 0.